Scene 1 lets the player start with the bat, and nowhere in the city sells it. The bat should instead be bought like the other buy-point goods: walk up to a shop, pay 100 cash, and receive the bat (weapon ID 1). The shop should be another scene buy point reachable from tests and other scene code, so the melee weapon can be earned in play.

The J4 part of the scene builds its buy points with the shared BuyPoint helper: HealthPoint, JuicePoint, ATMPoint and LockPickPoint, each a vHealthItem with an ItemType, amount, price and position. The player's weapon setup now stops handing out the bat as owned, and its comment says the bat is sold at a shop. So I need a buy point that sells a melee weapon. vHealthItem.ItemType has a MeleeWeapon entry. I'd rather use it than a custom script, so the shop shares the buy UI and cash handling with the rest.

I'll add a public static BatShop next to the others so tests can reach it. I'll build it with BuyPoint using MeleeWeapon, amount 0 and price 100, at (-12, 0, 25), which mirrors the lockpick shop across the street. Then I'll set buyid to 1 so it unlocks the bat's weapon ID. I still need to check that buyid is the field vHealthItem reads for which weapon to grant, and that amount 0 is harmless for this type. A test should buy at BatShop and pin three things: cash falls by 100, the bat becomes owned and selectable, and buying with too little cash fails. The header comment should list the bat shop too.